Clicking a picture's tag link to search by that tag only works on the first try when done with the real mouse. After moving to another picture and clicking one of its tag links, the search no longer runs properly. Tag links should search by their tag every time they are clicked, whichever picture is shown.

GetFileTags, and the clearing code further up in the picture-reset path, empty flowLayoutPanel1 with a loop that keeps calling Dispose on Controls[0] until the panel is empty. A tag link's click starts a search and shows another picture, which re-runs GetFileTags. So the link being clicked is disposed while its own mouse message is still being handled. The LinkLabel is then used again after the handler returns, and that probably breaks the handling of the click. Raising OnClick directly in the old test hides this, because no real button-down and button-up sequence runs on the link.

I will put one helper in place of both loops. It copies the controls into an array, clears the panel at once so the new links can be added, and defers Dispose with BeginInvoke until the current message is finished. BeginInvoke is skipped when there are no links. Removing the links from the panel without disposing them would leak handles, so the deferred dispose is needed. The test should send WM_LBUTTONDOWN and WM_LBUTTONUP to the link's WndProc, then go to the next picture and click a link again, and check that the second search finds the expected picture.